The wall and floor settings tools only fill in default values for the "Export as" parameter. In a model that doesn't have that parameter yet, nothing gets created, so there is nothing for the export to read. Users also have no way to choose an "Export as" value and write it to the walls or floors they selected, or to every wall or floor in the model. The tools should add the parameter when it is missing, give each element a default, and then apply a chosen value to the selected or all elements of the right kind. This logic should be testable without a UI.

The base settings view model holds the parameter name "Export as" and two private lists: floor categories (floors and analytical floors) and wall categories (walls and analytical walls). Inside a transaction, InitParams calls SetParameterIfEmpty for each list with that category's first name. On a failure it rolls back and shows a WPF MessageBox: one for a missing shared parameter file and one for an unknown error. Its own comment says the parameters are created with default values when a document has none yet. Nothing in the method creates or binds anything, though. It only fills values that are empty, so on a fresh document there is probably no parameter to fill.

To fix that, InitParams will first create the shared parameter through paramHandler.RawCreateSharedParameter, as text under a "StruXML" group. It then binds it to the floor and wall categories together, under identity data, before setting the defaults. Both categories share one name, so one definition bound to the combined list is cleaner than two separate bindings. This runs inside the existing try, so a missing shared parameter file probably surfaces there and ends up in the existing catch with its rollback. I still need to check whether RawCreateSharedParameter reuses an existing definition when the parameter is already in the file or the document.

The wall and floor windows each need a chosen value and a way to write it. I'll put the writing in the base class once, as a protected routine that takes a category list and a selected-only flag. Each subclass then passes its own list, which is why the two lists move from private to protected. Copying the loop into both subclasses would only let them drift apart. For the selected case, I map the selection ids to elements and keep only those whose built-in category is in the list. That way a mixed selection never gives a floor a wall value. I also skip null elements and elements without a category. I use LookupParameter with a null-conditional Set, so an element without the parameter is skipped rather than causing a crash.

The MessageBox calls inside InitParams are a problem for tests. When InitParams is compiled, the runtime has to resolve System.Windows, which isn't loaded in the test host. Moving the call into a small static ShowError method means WPF is only touched when an error path actually runs.

A test should build a document with two structural walls and a shared parameter file name, then construct the wall view model. It should check that init succeeds and that the first wall gets the default "Wall". Next it applies a new value to all walls and checks both. Then it selects only the second wall, applies a third value, and checks that the first wall keeps its earlier value. That last step pins down that the selected-only path really stays within the selection.